The Item History control in MelveRo shows an item's movements, but the labels beside the history (name, group, batch, manufacturing and expiry dates, cost, markup, selling price) stay blank. Whoever opens it cannot tell which item or prices the history belongs to. Those details should appear as soon as an item is given.

Right now `Inventory` is a plain auto-property. Setting it only stores the item and never touches the labels, so `ItemNameLabel`, `GroupLabel`, `BatchNoLabel` and the date and price labels keep their designer text. The item is handed over by assigning the property, so the setter is the natural place to fill them. That way every caller gets the labels filled without having to remember a separate refresh call. I'll back the property with a field. In the setter I'll copy `Name`, `Product.Group`, `BatchNo`, the manufacturing date as a short date, the expiry date as "MM/yyyy", and `UnitCost`, `MarkUp` and `UnitPrice` formatted "N2".

Edge cases: assigning null would throw on `value.Name`, and an item with a null `Product` would throw on the group. I should check whether services or other items can reach this control without a `Product`. The `PageSize` and paging logic stay as they are. A test should open Item History for a known stock item and assert the labels show its name, batch, expiry month/year and two-decimal prices.